The Android UI-thread dispatcher can post work to the UI thread, but callers on background threads cannot run work there and wait for it to finish. They also cannot see an exception it throws. Code such as retry prompts needs a blocking call that behaves like Dispatcher.Invoke elsewhere.

The dispatcher wraps a Handler in m_uiHandler and exposes CheckAccess, which tells whether the caller is already on the UI thread. What's missing is a synchronous Invoke. If I post a closure and block with a ManualResetEventSlim, a caller already on the UI thread would deadlock waiting for itself. So I check CheckAccess first and run the action directly in that case. Otherwise I post, catch any exception inside the posted closure, and always set the event in finally, so the waiter never hangs on a throwing action. After waiting I rethrow through ExceptionDispatchInfo to keep the original stack trace.

I'll also add a Delegate-plus-args overload, built on DynamicInvoke, for callers that use the WPF-style shape. DynamicInvoke wraps failures in TargetInvocationException, so that is what those callers will see. Tests should cover three things: a direct run on the UI thread, a blocking run from a worker thread, and an exception surfacing to the caller with its original type.